Several codec readers turn bit-field reads into enums through a needless middle cast, such as a cast to byte or int before the enum cast. The middle step hints at a narrowing that never matters and makes the readers inconsistent. They should cast straight to the enum, with decoding behaviour unchanged.

Here, `SoundOp` and `SoundWhere` are decoded from `r.Read(2)` by casting first to byte and then to the enum. The same pattern appears in the screens, characters, chests, lights and tools codecs, where the middle type is sometimes int. `r.Read` probably returns an unsigned value, and an explicit enum cast from it works directly. The value is bounded by the field width. Two bits give at most 3, and four bits capped by `Math.Min(12u, …)` give at most 12, so the byte or int step never truncates anything. It only makes a reader wonder whether it does. I am dropping it everywhere rather than standardising on one middle type, because no middle type does any work.

Behaviour must stay identical. The existing `Math.Min` caps on `ShadowRule`, `PropKind` and `InvMove` stay, since they are what keep out-of-range codes from reaching the enums. The bit counts read also stay the same, so stream alignment is untouched. A round-trip test should pin this down: encode every `SoundOp` and `SoundWhere` value and decode it back. Another test should feed a 3 into the capped two-bit fields and check that it still comes out as 2.